The NSVTools commands now include NPS (pipe sizing), NIC (placing connections), NASE (drawing pipe lines) and NPG (drawing pipe graphs). Today the NSVTools_Commands setup only prepares the layout and pretty-pipe layers. The other commands write to the hydraulic layers, the connections and label layers, PIPE and MULTILINE3D. Those layers should be ready when any NSVTools command starts, so these commands work in a fresh drawing too.

Every NSVTools command calls Initialize.INITIALIZE(AppsNames.NSVTools_Commands) first, and it returns early if that throws. The registry entry for NSVTools_Commands lists only "NSVLayout" and "NSVPrettyPipe", with an empty second list. That entry was written for 008 NIN. Now NPS sizes pipes on the Hydraulic_Before and Hydraulic_After layers, NIC places blocks on "NSVConnections" and labels them on SPMNoPlot3Dues, NASE draws on PIPE and NPG draws on MULTILINE3D. None of these layers is guaranteed to exist. I can see two fixes: add a separate AppsNames key for each command, or widen the shared entry. All these commands already share one key and call the same INITIALIZE, so I extend the existing list. Where an NSVLayers enum member exists I use its ToString() rather than a literal, so the names can't drift. "NSVConnections" stays a string, since I'm probably not adding an enum member for it. I also extend the comment with the command numbers, as the other entries do.

The second list stays empty, because these commands register no regapps. A check should run each command in an empty drawing and confirm that all eight layers exist afterwards. It should also show that re-running the commands in a drawing that already has those layers still works.